The touch-controls test never checks a press on the right half of the screen that misses every button. Such a press should neither bring up the d-pad stick nor move the player. Without a check, a regression there would leave stray right-hand touches steering the player unnoticed.

The test already confirms that no button reports its action held when idle. It then goes straight to the left half, where a press places the `VirtualJoystick` in the "DPad" panel and dragging moves the player. Nothing covers the opposite case: a finger landing on the right half away from the buttons and dragging sideways. If the stick logic ever took any touch instead of only left-half ones, this suite would still pass.

I'll add a step before the left-half section. It begins a touch at (700, 300), drags it to (760, 300) and holds it stationary. Then it asserts that `Panel(pad, "DPad").isShowing` is false and that `InputAction.Action.Horizontal` is not held. The drag is sideways so the check is on Horizontal specifically. Afterwards I end the touch, clear touches with `Input.SetTouches()`, and let 30 frames run so nothing carries into the left-half section. I still need to check that 700 lies clear of every button rect in the test's layout and past the midpoint.